The gizmo rect renderer rebuilds its mesh in two places with the same clear-then-assign sequence copied verbatim. The copies can drift, and the required ordering (clear before assigning new vertices) is documented at only one site. Keep one shared rebuild path with its ordering rule stated.

Right now, after the loop that calls DrawOneRect for each item, the renderer clears _mesh and then assigns vertices, triangles and colors from the backing lists. A comment there explains why the clear comes first: the old triangles must never point past the new vertices. The removal path, after it does RemoveRange on the lists and decrements _count, repeats the same four statements with no comment. If someone changes the order or adds another channel in one place and forgets the other, the mesh will either throw on stale indices or carry mismatched data.

I'll move the clear-and-assign sequence into one private UpdateMesh method, turn the comment into its doc summary, and call it from both sites. The behaviour does not change: the order of calls and the arrays built from the lists stay the same. The other approach would be to keep the two copies and add the comment to the second one, but then they can still drift apart. A test should draw several rects, remove one, and check that the vertex, triangle and color counts match the lists and that no triangle index goes past the vertex count.